Writing a partial set of output settings scrambles the stored order. For example, calling OutputSettings_Set with two values on a freshly initialised config should give 9, 8, 3, 4 when read back through GetOutputSettings. Instead, the rewritten entries move to the end of the list. GetOutputSettings fills its array in document order, not by each entry's index, so values end up in the wrong slots. The same thing affects the other setters that rewrite entries under a config root, including the InputDefine one. Each entry should keep its position when it is overwritten.

Each of these setter loops builds a new element (outid), then searches the existing children of outroot for one with a matching index. If it finds one, it removes that node and appends the new one. That only works when every entry is rewritten in order. A short write, such as two values into a list that holds more, takes entries 0 and 1 out of their slots and puts them after the untouched ones. Their index attributes are still correct, but GetOutputSettings, and GetInputDefine by the existing comment, read the nodes in document order. So a reader sees the old 3 and 4 first. The old comment even says document order "ends up following write order", which is the mistake.

The simplest fix is to swap the new element in where the old one sits. I use ReplaceChild(outid, outnode) when a match exists and only fall back to AppendChild when there is none. The other option is to make the readers sort by the index attribute. That touches every getter, and I would still need to check how they size and fill their arrays, which I haven't done. Replacing in place keeps the document consistent for any reader. Appending unmatched entries is still correct when the list is being grown.

The same remove-then-append pair appears in five setters, so I change all five and update both comments. A test should call Init, write { 9, 8 } through OutputSettings_Set, and assert that the first four values from GetOutputSettings are 9, 8, 3, 4. It should call Init again afterwards so the shared singleton is left clean for the other tests.